The storage window has two display problems. When a storage holds both units and items, the two share the same list slots, so items overwrite units (or the reverse) and some entries never appear. Also, if the player switches to another storage while the fill bar is still animating, the old animation keeps running and the bar ends up showing the previous storage's count. For example, the warehouse should read "3/30" after switching to it from the barn. Each entry should get its own slot, and the bar should always show the storage being viewed.

Today `LoadItemCoroutine` writes each item with `items.getElement(i, true)`, where `i` starts at 0. The unit entries from `entitiesList` are loaded into the same list from index 0 as well, and the existing comment says as much. So whichever coroutine writes last wins the shared slots. I want units to keep the first slots and items to follow them. I take the offset as the number of distinct `EntityData` in `entitiesList`, since the units probably get one slot per distinct entity. Items then use `itemIndexOffset + i`. There is a catch: `getElement` with an index past the list's end only appends one entry at the end. So before loading starts, I create the unit slots up to the offset from `items.count`. Otherwise the first item would land in the wrong position. Using a separate list for items would also work, but it means a layout change, and the offset keeps the single list intact.

The fill bug comes from `ShowFillAnimation` returning early when `_from == _to`. If a fill from 10 to 20 is still running for the barn and the player switches to a storage with nothing to fill, that early return leaves the old routine alive, and it goes on writing the barn's values onto the bar. In that case I stop `animRoutine` and clear it before returning. I still need to check that `animRoutine` really holds the running fill routine, because the call that starts `FillAnimationRoutine` does not assign it directly.

For the test: open storage and close it, add items, reopen so the barn's bar starts filling, then tap Right straight away. The count label must read the new storage's "3/30".